In the level pause menu, pressing Exit leaves the level immediately. One mis-tap on a mobile screen throws away the player's progress. Exit should first ask the player to confirm. Confirming leaves the level exactly as Exit does today. Cancelling should bring the pause menu back so the player can resume or try again. Resume should behave as it does now.

Right now PauseMenu builds the MobilePause canvas and hooks the "Exit" button straight to OnButton(ExitClicked), so the screen listening to ExitClicked tears the level down on the first tap. I want a confirmation step. An ExitConfirmationEntity already exists, with ExitConfirmed and ExitCancelled events and its own Displayed state. So I'll have the pause menu own one instance rather than build yes/no buttons into the MobilePause scene or make the level screen juggle a second entity. That way the screen keeps subscribing only to ExitClicked and needs no changes.

The generated side has to own the child's whole lifecycle. It creates the instance in InitializeEntity with the same content manager, adds it in AddToManagers on the same layer, calls its Activity every frame, and destroys it in Destroy. The Activity call sits outside the MobilePause visibility check, because the confirmation is visible exactly when the menu is hidden. The Layer setter also has to forward the layer to the child, or the dialog could draw on the wrong layer.

In the custom code, Exit hides the menu and shows the confirmation. ExitConfirmed raises ExitClicked, and ExitCancelled sets the menu back to Displayed. I should probably check whether the confirmation hides itself on cancel. Tests should pin that Exit alone no longer raises ExitClicked, that confirming raises it once, and that cancelling restores the pause menu.